The charting view models no longer compile against the current charting and statistics libraries. XYSeriesOptions is now ambiguous, and the linear regression call here uses an argument form the API no longer accepts. The build needs fixing without changing chart behaviour.

This file imports LORRAVIA.Charting alongside DipsData and DipsProject namespaces. XYSeriesOptions now probably resolves to more than one type, so every bare use of it fails to compile. The narrowest fix is a using alias that pins XYSeriesOptions to LORRAVIA.Charting.XYSeriesOptions. Fully qualifying each use would touch many more lines. The sibling chart view models need the same alias. Separately, results.GetLinearRegression now appears to return verticalResults and correlation as out parameters rather than ref. So the call site switches to out. Any earlier initialisation of those locals becomes redundant but is harmless.

The behaviour should stay the same. The line drawing still uses alpha and beta between the x extremes, as the nearby comment describes. Other files need matching renames: enum members like eAnalysisType.Qualitative and the eIntersectionType names, the tuple members X and Y, and the ShowDialog parameters. A quick check is to confirm that the regression chart still draws the segment from (0, 1) to (3, 7) for alpha = 1, beta = 2, minX = 0 and maxX = 3.